The database export mode's replace option is spelled differently from how the rest of the project now names it. This comes up while building the new main window and its settings editors. The database exporter still has to clear existing rows before writing in file export, direct database export and preview. It should keep doing so under the new spelling, so that replace mode behaves exactly as before.

In the database exporter, the export mode is checked against DatabaseSettings.DatabaseExportMode.Replace in three places. DoExportToFile writes RemoveStatement() to the stream first. The direct database export runs RemoveStatement() as a command inside the transaction before the inserts. MakePreview appends RemoveStatement() to the preview text. The enum member is being renamed to REPLACE in its defining file, probably to match the naming used by the new editors and the schema settings. Once that happens, these three references stop compiling. So in each one I only swap the member name and leave the condition and the body alone. I don't want an alias or a second member, because two names for one mode would let call sites drift apart.

Other users of the old name also need a look, most likely the database settings editor control and any code that saves or loads schemas. If the mode is stored in schema files by name, older schemas that still say Replace probably need handling when they load. A test should check that with REPLACE set, the file output, the preview and the database run each start with the remove statement, and that with the other mode they don't.